The handler behind the "New Tab" toolbar button still has a meaningless designer-generated name that says nothing about what it does. Other code calls it directly, and the UI tests trigger it by that name as a string, so anyone reading the tests or the form code has to look up what "toolStripButton2" means. The button itself is already called addTab. I want the handler named after the button, every caller and test updated to match, and the New Tab behaviour left exactly as it is. A few nearby leftovers in the form code could be cleaned up too.

Right now the addTab button's Click event is wired in the designer to toolStripButton2_Click. That method builds the new note tab, with a default name that counts the open tabs. quickNewNoteInNewTabToolStripMenuItem_Click calls it directly. The tests never click the button. They call Ui.Click(form, "toolStripButton2_Click"), and the StartWithNote helper and the language tests do the same. Ui.Click probably finds the handler by name through reflection, so the compiler will not catch a stale string. If I rename the method and miss one literal, that test fails only when it runs.

I am renaming the method to addTab_Click to follow the designer's convention of control name plus event. I considered keeping the old method and adding a second, better-named one that forwards to it, but that leaves two names for one action and the tests would still be split between them. A straight rename is cleaner. It touches four places: the designer wiring, the method, the direct call from the quick-new menu item, and every test string. That covers this test file, the helper, and the language tests. When I'm done, a project-wide search for "toolStripButton2_Click" should find nothing. The button's Text property still reads "toolStripButton2", and its ToolTipText is "New Tab". I am not changing that property here.

In the same form file I'm doing some tidying that does not change behaviour. ConfigureLanguagesMenu and GetCurrentNote lose their throwaway locals. The About handler's local variable, which is currently named WebBrowser, gets a lowercase name that doesn't look like a type. The XmlException catch drops its unused variable. I'm also removing two comments that only restate the comment right next to them.

The tests themselves should stay unchanged in what they check. Adding a tab from a single note should still select index 1. The close-then-reopen sequences, the save prompts on close and exit, and the refused-name message should all behave as before. Only the handler name they call changes. If any test now fails to find a handler, that means I missed a string, not that behaviour changed.